The task-handling code in `UEHostTask` has casts that add nothing. One converts a value that is probably already `UInt32`. One casts a divisor to float when the numerator is already float. One casts a completion state to `int` before comparing it with zero. Remove them without changing any behaviour.

When a new-task notification arrives, the code copies `subTags.tagsIndex[i]` into `subTargetIDList` with an explicit `(UInt32)` cast. The element type is probably already compatible, and that needs a quick check. The progress ratio casts both `finishCount` and `maxFinishCount` to float. Once the numerator is float, the divisor is promoted anyway, so the result stays a float division. The counting loop casts `GetTaskCompleteState` to `int` before comparing with 0. If that method returns an enum, the literal 0 still converts implicitly and the comparison means the same thing. If it returns an integer, the cast is plain noise.

I am dropping only the redundant conversions. I am not rewriting the logic around them. The uncapped ratio and the divide-by-zero when `maxFinishCount` is 0 are noted in the comment, and both stay as they are. Tests should pin down three things: 3 of 5 gives 0.6, sub-tag IDs land in `subTargetIDList` unchanged, and the loop counts only tasks whose completion state is 0.